The spot glyph table in SpotIcon wraps every parsed path in an explicit cast to Geometry before building a Layer, both in the F and S helpers and in the three-ring "All" glyph. The casts add nothing and make the already dense glyph definitions harder to read and edit. This is part of a wider tidy-up of drawing code, alongside clearer names elsewhere. I want the noise gone, with every icon built and rendered exactly as it is today.

StreamGeometry.Parse already returns a StreamGeometry, which is a Geometry. Layer's first parameter is probably a Geometry. That means the explicit (Geometry) cast is just an upcast the compiler would do implicitly. It shows up in five places: the F helper, the S helper, and the three ring layers of SpotGlyph.All that carry the POTA, SOTA and WWFF colours. Nothing depends on it, so dropping it changes no behaviour and no allocation.

The one case to watch is target-typed new(...). If Layer's constructors are overloaded on the first parameter's type, the cast might be choosing an overload. I still need to check the Layer definition. If it is a single record or primary constructor taking Geometry, the implicit conversion picks the same constructor. I'll drop the cast in all five places and not bother with a helper to hide it. F and S are already the helpers, and the All rings use the four-argument form with a colour, so a new wrapper would only move the noise around. The Circle helper, the paths and the paint arguments stay as they are.

No other code in the file should need to change. For verification, a test that calls SpotIcon.Get for each glyph and compares layer count, paint, stroke width and colour against the current output would lock this down. A quick visual check of the filter menu and tape pill icons would confirm that the rings and the Morse glyph still draw the same.